The model classes in the services layer no longer compile alongside the new per-entity files that define the same members. WsRmtUnLinkAccountOut, and many *_Search classes like it, now have a second definition (for example in WsRmtUnLinkAccountOut.cs). That causes duplicate-member and duplicate-attribute errors, plus ambiguity from the old `using Common;` directive now that `Common` is also a static class in ErpWeb.Services.Models. The hand-written class should merge cleanly with the other definition and keep only what is unique to it. The existing code should stay readable for reference, and nothing should behave differently at runtime.

Right now WsRmtUnLinkAccountOut is a plain, non-partial class in ErpWeb.Services.Models. It carries the `[Table("tbWsRmtUnLinkAccountOut", Schema = "dbo")]` attribute, the property definitions with their validation attributes, and a SELECT against dbo.vWsRmtUnLinkAccountOut. It also has ToString, ToStringUrl, the sysDataSP field with its SysDataSP accessor, the paging and navigation query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext), and the WsRmtUnLinkAccountHdrWsRmtUnLinkAccountHdrFK navigation property backed by the wsRmtUnLinkAccountHdr field. The file also says `using Common;`.

The trouble is that WsRmtUnLinkAccountOut.cs now builds several of these same members. With two non-partial declarations of the same type, the compiler rejects it outright. Even with both marked partial, any member defined twice is an error, and so is the Table attribute appearing on both parts, since it cannot be repeated. The `using Common;` line is a separate problem. ErpWeb.Services.Models has a static class named Common, which is itself becoming partial, so a namespace import with that name is at best confusing and probably no longer resolves. The sibling *_Search files have the same pattern and the same fix.

My plan is to make the class partial and, for every member the comment says is built in WsRmtUnLinkAccountOut.cs, wrap the local copy in `#if REPEAT`. That covers the Table attribute, ToString and ToStringUrl, the five query builders, and the navigation property. I considered deleting those members outright, but leaving them under a symbol that is never defined keeps the old code next to the properties it works with. That makes it easy to compare against the other part, and one define brings it back if the other file is ever dropped. I also considered keeping them here and removing them from the other file, but that file is the intended single home for these members, so this one should give way. Each block gets the same comment naming where the member now lives.

Some things deliberately stay here: the property declarations, the view SELECT, the sysDataSP field and SysDataSP accessor, and the wsRmtUnLinkAccountHdr backing field. The backing field is an edge case. Its only local user is the navigation property I am excluding, so I need to check that the other part either uses this field or does not declare its own with the same name. Otherwise I get a duplicate or an unused-field warning. Likewise, the query builders in the other part presumably read SysDataSP, so that accessor must not be duplicated there. I should also confirm that Utils, Sessions and DTO still resolve without the Common import, including in the excluded code if REPEAT is ever defined.

Beyond this file, the same treatment applies across the *_Search classes: WsRmtUnLinkAccountOut_Search, CourierTeam_Search, MdaPayment_Search and the rest. In each, the class becomes partial, the duplicated SysDataSP, constructor or Search member is fenced off, and any stray using goes away, along with `using MD;` in MdaPayment_Search. The GenericCompareOperator enum inside the Common class also moves out the same way. I still need to check that REPEAT is not defined in any build configuration.

For verification, the main check is a clean build with no duplicate member, duplicate attribute or ambiguous name errors. Beyond that, a test should pin down behaviour. For a fixed id and search text, ALL, RowFirst, RowLast, RowPrevious and RowNext must return the same EXEC strings as before. ToString and ToStringUrl must format the same way. The entity must still map to tbWsRmtUnLinkAccountOut in schema dbo, now through the attribute on the other part. The navigation property must still return null when WsRmtUnLinkAccountHdrFK is below 1.